The main window's data grid uses hard-coded styling for its rows. I want the odd-row background colour and the fonts for normal rows and odd rows to be application settings with sensible defaults, so they can be adjusted in the configuration without rebuilding and every grid in the main window looks the same.

The settings class for the application currently exposes only ConnectionString as an application-scoped setting. The grid styling in the main window has nowhere configurable to read its alternating-row colour or its fonts from. I'll add three application-scoped, read-only properties: FMain_DataView_OddRow_BackColor, typed as System.Drawing.Color with the default "242, 246, 252", and FMain_DataView_OddRow_Font and FMain_DataView_Row_Font, typed as System.Drawing.Font and both defaulting to "Microsoft Sans Serif, 8.25pt". They follow the same getter pattern as ConnectionString, casting this[...] to the right type. The FMain_ prefix ties them to the main form. Keeping them application-scoped, not user-scoped, matches the existing setting and means the config file sets them.

The property names must match the keys in the settings file and app.config exactly, or the app.config values are ignored and the defaults are used at runtime. So the designer settings and app.config entries need updating together. Whatever code styles the grid rows probably still needs to be switched over to read these values.

A test should check that the defaults parse into the expected Color and Font values, and that an app.config value overrides them.